The CM7 drink-progress pop-up fragment on the coffee-maker detail screen no longer builds. It compares the view model's State against the old StatusEnum member names off and finish. Those names no longer exist now that the shared model uses the upper-case names the appliances report, such as OFF, END_PROGRAMMED, RUNNING and NOT_CONNECTED. The fragment needs to compile against the current enum and behave exactly as before. The pop-up should close when the machine switches off, and the looping finish animation and texts should still appear at the end of a drink.

Today the fragment reads ViewModel.State in five places. In the property-changed handler for State, it dismisses the pop-up when the state equals StatusEnum.off. In the animation-update path, it shows Title and SubTitleText when the state is finish, and starts playback only when nothing is animating. Otherwise, if the state is not finish and no animation is running, it updates texts and resets. UpdateTexts returns early on finish. HandleLOTAnimationComplete restarts the loop from LoopStartProgress to LoopEndProgress on finish. Once StatusEnum switches to the upper-case naming, off and finish stop resolving, so the fragment fails to build.

The fix is a straight rename at each comparison: off becomes OFF, and finish becomes END_PROGRAMMED. Other fragments are being moved the same way (Running to RUNNING, NOCONNECTION to NOT_CONNECTED), so I keep the enum comparisons rather than switching to the new raw Status constant. That constant holds the raw long code, and this code works with the typed enum. The one real risk is meaning, not syntax. I assume END_PROGRAMMED is the state the old finish meant, the one where a drink has completed. That still needs a check against the enum definition, because a wrong mapping would quietly stop the finish loop or leave it running. The logic of the conditions stays as it is.

I still need to search the rest of the CM7 pop-up area, and the view model that sets State, for other uses of the old names. A test should check three things: an OFF state change calls Dismiss, END_PROGRAMMED shows the view model texts and loops the animation on completion, and any other state updates texts without restarting a running animation.